The table definitions use a throwaway lambda parameter name `fg` for every entity: Project, Task, TaskCategory and ApplicationSettings. The name says nothing about the entity it stands for, so the key and index selectors are harder to read and review. Each lambda should name its entity, and the schema and its behaviour must stay exactly the same.

In this file, each `CreateTableDefinition` call and each Project `WithIndex` call takes a lambda whose parameter is `fg`. That includes the key selectors for Task, TaskCategory and ApplicationSettings. The two Task indexes already use `task`, so the table mixes naming styles. I'll rename the parameters to `project`, `task`, `category` and `settings`. Parameter names in C# lambdas are local, and since the bodies stay as they are, nothing changes in the compiled selector logic. I'll keep the index name strings "Project_Status", "Project_Name", "Task_ProjectId_IsCompleted" and "Task_CategoryId_IsCompleted" exactly as they are, because queries look indexes up by those strings. Renaming a string would break them, which is a different thing from renaming a parameter.

The same `fg` pattern shows up in the other database definition classes. I'll change those as well for consistency, and should also check for any remaining one-letter loop variables nearby. No new test is needed beyond the existing build and query behaviour: the same keys and index values should be produced, and lookups by index name should keep working.